Callers of ChatManager have to pass values they don't care about. SubmitMessage requires whisper world and user IDs even for messages that aren't whispers. RequestGroupRoomJoin requires an "already in another room" callback even when nothing needs it. These calls should accept the short form.

Today SubmitMessage takes category, channel, msg, whisperWorldID and whisperUserID, all required. It calls SetCategoryAndChannel and stores the message. RequestGroupRoomJoin takes a channel, a password, a bool result delegate and an Action<int> anotherRoomDelg, and it first checks m_ConnState against ConnectState.ESTABLISH. Any caller that has no whisper target, or no use for the other-room notice, still has to spell out zeros or null. Other call sites in the project are moving to shorter forms, such as NetworkExceptionDialog.Request and DialogMessage.Open, so these two should match.

Giving the trailing parameters defaults (0, 0 and null) is simpler than adding overloads. Defaults also keep every existing call compiling unchanged. The risk is on the receiving side. I still need to check that a whisper ID of 0 reads as "no target", and that anotherRoomDelg is null-checked before it is invoked, because omitted callers will now pass null. A test should call both methods in the short form, including a group join into another room with no callback supplied.